Reading EXIF comments from an image that has no user-comment tag crashes the EXIF reader with a null reference instead of simply yielding an empty comment. Many photos lack this tag, so loading them should work quietly and treat the comment as blank.

Right now, once the frame's metadata is cloned into xreadBitmapMetadata, the code calls GetQuery with the path "/app1/ifd/exif:{uint=37510}" and calls ToString on the result straight away. GetQuery returns Nothing when the query finds no value, so for any image without a user comment the ToString call throws before we ever reach the bytes-to-ASCII step that fills bitmapComments. The metadata null check guards only the cloned object, not the query result.

I'll coalesce the query result to an empty string with If(…, "") before ToString. Then GetBytes gets an empty string and bitmapComments ends up empty, which fits what an absent comment means. I'm keeping the Default-to-ASCII conversion as it is. A test should load an image that lacks the 37510 tag and check that bitmapComments is empty with no exception. A second image that has a comment should still give the same text as before.